The per-install setting for preferring experimental releases over stable ones is exposed in code only under a vague "flagged" name. A reader of the install and update logic can't tell that the boolean chooses between the latest experimental and latest stable versions, or that a child entry such as a DLC inherits it from its parent. Rename the accessor, the setter, and the update parameter so they say what they mean. This should be a pure naming change: where the preference is stored, how children inherit it, and which version gets downloaded must all stay the same.

Right now `ProductInstall` has an `IsFlagged` accessor and a `SetFlagged` mutator. `IsFlagged` returns whether a flag file exists for a top-level install; for a `ChildEntry` it defers recursively to the parent. `SetFlagged` returns early when the state already matches, so a no-op raises no `Refreshed` event. In `GameInstallManager`, `UpdateGame` takes a bool `isFlagged`. For a child entry it overrides that value with the parent's, then passes it to the children and to the parent when the parent is `NotInstalled` or `Corrupt`. Under the lock it writes the value back with `SetFlagged`. It also uses the value to choose between `LocalizedText55` and `LocalizedText56` in the error message. The two download paths read `game.IsFlagged()` to pick `VersionLatestExperimental` or `VersionLatestStable`.

The problem is only the name. "Flagged" says nothing about experimental versus stable. The view model already calls the same thing `IsPreferExperimentalVersions`, so the UI vocabulary and the core model disagree. Anyone who reaches a download branch has to trace back to `GetTargetVersion` to learn what the flag means.

I'll rename the accessor to `PrefersExperimental`, the setter to `SetPrefersExperimental`, and the `UpdateGame` parameter to `preferExperimental`. I considered also renaming the flag file or `GetFlagFilePath`, but I'm leaving storage alone on purpose. Renaming the file on disk would need a migration, because existing installs would otherwise silently go back to stable. The XML summary that explains how children take the flag from their parent still reads correctly, so it stays. The comment in `SetPrefersExperimental` about child refresh will say "preference" instead of naming the old method.

Behaviour must stay the same. A child still ignores the value passed to `UpdateGame` and follows its parent. Calling the setter on a child still has no visible effect on its own preference. The no-op early return must still prevent a `Refreshed` event. The retry callbacks that call `UpdateGame(game, game.PrefersExperimental(), false)` keep passing the install's current preference. Callers outside this file also need updating: `ItemDetailsViewModel` calls the setter on the parent for DLC and on `itemInfo` otherwise, and it reads the preference when syncing its backing field and in the "already on target version" message. I still need to search the project for any remaining `IsFlagged`/`SetFlagged` uses, including reflection or bindings, since a missed string reference won't fail to compile.

The existing `ChildEntryTests` case should be ported to the new names with its assertions unchanged. It should still check that setting the preference on a child leaves it false with target version 1.2. It should check that setting it on the parent makes the child report true with target version 1.3, and that exactly two refresh events fire. Turning the parent off should make the child report false again. If those pass unchanged, the rename has not altered inheritance or event behaviour.